Snapping into an image sequence whose target folder does not exist should tell the user that the image could not be saved, and should not create the folder. We need a test that holds this. Separately, the tests that save a snap through the save dialog sometimes check for the file too early, because the save finishes only after the dialog has closed.

Today the test helper that drives the save dialog sets the file name in `fileNameComboBox`, invokes `OnClickOpenSaveButton` and returns at once. The snap is written on the view's thread once the dialog is gone, so a test that checks the file straight away races the save. I could poll for the file, but that does not work for a save that is meant to fail. Instead the helper waits until the dialog form is no longer visible, via `MainViewHarness.WaitFor` polling `form.Visible` through `_h.Invoke`. Then it does one empty `_h.Invoke` so that any work already queued on the view's thread runs before the caller continues.

For the missing folder, the test points `SequenceSettings.TargetDir` at a subfolder of the temp dir that nobody creates, sets the prefix "io" and calls `btnSaveToSequence_Click`. It waits until `_h.Messages` contains `Localization.String_FailedToSaveImage` and asserts that the directory still does not exist. That pins down both parts: the user sees an error, and the folder is not quietly created. The sequence save path probably has to catch the IO failure and show that message. It still needs a look, along with whether the sequence is left stopped afterwards.